In the user service of the front-end client, most calls skip the injected HttpClient and send through a freshly created one. Only ReadUsers uses the injected client. None of the calls check the response status, so a failed update or a failed dashboard read goes unnoticed or fails later while parsing. Every call should go through the configured client, and a non-success status should surface as an error.

GestionUserService keeps an injected _httpClient, but the user update, UpdateUserPhoneNumber and GetTableauDeBordByUser each call new HttpClient().SendAsync. Those requests therefore bypass whatever base address or handlers the injected client carries. They also create a client per call. The responses are never checked: the two write calls assign the response and ignore it, and GetTableauDeBordByUser goes straight to ReadJsonContent even on an error response. The sibling services (client, service and info-tool management) share the same unchecked pattern. I'm bringing them all onto the existing EnsureCode200 extension from Dravotra.Abstractions.Extents, which throws NotCode200Exception for a status outside 2xx. That seems the right step here too, rather than a local IsSuccessStatusCode check, so callers see one exception type across services.

In this file the change is to send through _httpClient and chain EnsureCode200 onto each SendAsync. The _httpClient field's doc comment needs updating, because it currently says only ReadUsers uses the injected client. This file may also need the Extents using if it isn't already imported. The request builders and the claims-principal header handling stay as they are. Tests should check that these calls go through the injected client's handler, that a 2xx response still deserializes, and that a 4xx or 5xx response throws NotCode200Exception before any JSON parsing.